Content visibility for a contents area goes wrong when the box's object is nested under a scaled parent. The raycast that checks whether content lies inside the box should cover the box's full depth from back face to front face at any scale of the hierarchy.

Right now the raycast length is `gameObject.transform.localScale.z * 2`. The ray starts at local z = -1 and is supposed to travel two local z units to reach the front face. The `localScale` value only holds the object's own scale relative to its parent. If any ancestor is scaled, or rotated in a way that changes depth, the world-space length of two local units is different from what `localScale.z` gives. The ray then stops early or runs past the box, and `meshRenderer.enabled` gets set wrongly. `lossyScale.z` is a tempting fix, but it is only approximate under skewed or rotated parents.

So I'll measure one local forward unit in world space with `TransformVector(Vector3.forward).magnitude` and double it. That respects the whole hierarchy, and the ray direction is probably built the same way. The `layerMask` logic and the hit branch stay as they are. A test should put the box under a non-uniformly scaled parent. It should check that a hit placed just inside the front face is found and that one just outside is not.